The test suite still carries job numbers (J1 to J22) in its class summaries, comments and test method names, such as J17_BatchesAreAddedEditedAndDeletedWithTheirTransactions or the "J17-J22 payments" summary. Those numbers only make sense next to a job list that a reader of the tests does not have. They clutter test output, and they tie the tests to a numbering scheme that can drift or be dropped. Each test should be named and described only by what it checks, in plain words, across the payment, session, master-data, vendor and setup test classes.

In the payment tests, the class summary opens with "J17-J22 payments" and each fact carries a job prefix. These are J17 for batches, J18 for the generate flag, J19 for transactions with WHT and invoices, J20 for CSV and Excel imports, and J21 and J22 for the export, the past-value-date refusal and the report. The rest of each method name already says what the test checks, so the prefix adds nothing but a reference to an outside list. It is also not unique: two tests share J21. The same pattern runs through the session, master-data, vendor and setup test classes, in their summaries, test names and at least one comment in the vendor tests ("The account-level company of J10/J11").

I plan to drop the prefixes and keep the descriptive remainder as the method name. For example, J21_APastValueDateIsRefusedWithItsMessage becomes APastValueDateIsRefusedWithItsMessage. The summaries get rewritten as plain lists of what each class covers: "Payments: batches, transactions…", "Log on, log off and change password…" and so on. I could keep the numbers and add a mapping comment, or move them into xUnit traits. But the numbers carry no meaning inside the tests, and a trait would keep the same outside dependency in a different form. Plain names read better in runner output and survive any renumbering.

The edge cases are small. After the rename, no two methods in a class may end up with the same name. The two J21 tests have different remainders, so they stay distinct, and the same holds for the other classes. Comments that mention job numbers mid-sentence need rewording, not just deletion, so they still read correctly. The vendor comment, for instance, becomes "the vendor tests". Other test files and any documentation that cite these method names or job numbers probably need the same treatment, and I still need to search the project for "J1" through "J22" to catch them. Any CI filters or scripts that select tests by name should be checked too.

Nothing changes in behaviour. The test bodies, helpers such as Batch and Txn, and their arguments stay as they are. The check that matters is that the suite builds and discovers the same number of facts as before, and that each renamed test still passes under its new name.